On a new database with no rounding records, the rounding setup should start with ten default rows, digits 0 to 9, each marked as new and blank. Today that seeding is not reliable, so a fresh install cannot set up rounding until this works.

When no rounding records exist, the code adds ten rows to GetRoundingDataView and fills each one: Digit set to the loop counter, ID 0 so SaveRounding inserts it rather than updates it, DirectionCode blank, and DirectionID and NearestValue zero. Each field is written through the bare name with an index, as GetRoundingDataView(inc)("Digit"). This block probably runs inside GetRoundingDataView itself. If so, the name followed by an argument can be read by the compiler as a call back into the function instead of an index into the view being built. I suspect the Mono compiler resolves it that way, so the defaults never reach the view.

I will call the Item member explicitly so each write can only mean an index into the current view. I prefer this to a local variable because it leaves the loop and the field values unchanged. The same form, a name assigned through its index, appears in GetPrintAndSQLFormat in the printing class and needs the same fix. A test should open rounding on an empty database and check for ten rows with Digit 0 to 9, ID 0, a blank DirectionCode and zero values. It should then check that saving inserts those rows.